The Studio controls use their own spellings for party types (for example Person, Team, AREA) and relationship directions (for example To, From, Source, Incoming). The web-proxy enums do not know these spellings, so the controls cannot refer to them. Each spelling should resolve to the matching User/Group/Role or Forward/Reverse value. The controls also need a "no direction" value for tree nodes that are not relationship groups.

Today the party type enum has only User, Group and Role, and RelDirection has only Forward and Reverse. The controls spell the same concepts in many other ways, and those spellings do not exist here. I could rewrite every control, but the spellings are scattered and I would rather not touch all that UI code. Adding alias members that share the canonical values keeps each value unchanged and lets the controls compile as they are. It is the same approach I am taking for the other proxy enums. The mapping follows the meaning of the controls' spellings. Forward runs from the object to the related one, so To, Target, RelDirTo, rtSubjectToTarget and Outgoing go to Forward. From, Source, RelDirFrom, Backward and Incoming go to Reverse. Team and both organization kinds go to Group, and AREA goes to Role.

The tree also needs a "no direction" value, and it must not collide with either direction. I give it Undefined = -1, so default(RelDirection) stays Forward. There is a catch with aliases. ToString() on an aliased value may return any of the names that share it, so nothing should map these enums by name. Lowercase "to" and "from" sit beside "To" and "From", which C# allows because names are case-sensitive. Tests should check that each alias equals its canonical member, that Undefined differs from both directions, and that lookups by value still behave as before.